Taking a photo or video from the camera builds the file name from the default text form of the current UTC time. That text depends on the culture and usually holds slashes, colons and spaces, so names are fragile as file paths or break outright. Names should be stable and filesystem-friendly.

Right now the `Name` in both `StoreCameraMediaOptions` (receipt photos) and `StoreVideoOptions` (videos) is built by formatting `DateTime.UtcNow` with `{0}`. That uses the general date/time pattern of the current culture. In many cultures that pattern includes `/` and `:`, which count as path separators or are not allowed in file names on some platforms. Because the name goes into the media plugin as a file name under "Receipts" or "Videos", the save can probably fail or land in the wrong place. The result also changes from one device locale to the next.

I'll use an explicit `yyyyMMdd_HHmmss` format. It has no separators, sorts in time order, and does not depend on culture. That keeps the current scheme of naming by UTC timestamp rather than switching to GUIDs. Two captures in the same second would get the same name. The plugin probably deals with that, but I should check. The same pattern appears in several other pages, including one that uses string interpolation, so they all need the same fix. A test should check that the generated name contains no `/`, `:` or space and matches the pattern under a culture like en-US.